The trash truck that comes to empty the trash can clears everything within reach of the can. In the example world, a parcel waiting at the station's delivery spot could be swept up along with the litter. The truck should take only the litter near the can and leave the delivery box in place.

The trash-can test puts two pieces of litter next to the can and waits past the first minute so the can calls the truck. It then holds E on the can and checks that the litter is gone, that "Trash Can Cleared" was sent, that experience rose by 2 and that the truck is exiting. According to the world builder, the truck takes everything within 6 m of the can. So a delivery box dropped at the station's order spawn point is in danger whenever the can sits close to that spot. I am moving the can in the builder so it stands 9 m from the delivery spot. That is simpler than teaching the truck to tell boxes from litter, and it leaves the truck's behaviour alone.

The test needs to pin this down. It should instantiate the GameManager's cardboard box at `World.station.orderSpawnPointReference.position` before the truck runs. After the truck leaves, it should assert the box is still active, alongside the existing litter checks. This guards against the can being moved back within range later.